The button-hint setup that decides whether the hint's child renders through a SpriteRenderer or a UI Image is needlessly convoluted, with temporaries and nested branches. It should read as a plain lookup, prefer the SpriteRenderer and fall back to the Image, with unchanged behaviour.

Right now, after grabbing the first child as buttonImage, the code stores GetComponent<SpriteRenderer>() in a local. If that local is non-null it copies it into spriteRenderer. Otherwise it fetches an Image into a second local and copies that into image only when it is non-null. The null checks before assigning do nothing useful. Assigning a null result leaves the field null, just as skipping the assignment would, provided the fields start out null. That holds at this point in setup unless something assigned them earlier, which I still want to check.

So I assign spriteRenderer straight from GetComponent, test the field, and on null assign image straight from GetComponent<Image>(). The precedence stays the same: the SpriteRenderer wins, image is only looked up when it is missing, and both stay null when the child has neither. Unity's overloaded null comparison treats a destroyed or missing component the same whether it is stored or skipped. A test should cover all three child setups and check which field ends up set.